The area-load code still works against the old footing type and its short coordinate names (x, y). The calculators that use area loads now pass footings under the renamed type, with descriptive member names. Area loads should accept that type and place partial-load perimeters from the footing's centre, so that computed areas and perimeter points stay the same as today.

Today GetArea calls GetPerimeterPTS and hands the points to Region_Area. For a partial load, GetPerimeterPTS takes the stored perimeter in footing-local coordinates. It moves the points to F.x, F.y and then rotates them about that same point by THETA, converted to radians. The stress calculators now take footings as FootingModule.Footing, where the centre is CenterX and CenterY. Both parameters here are ByRef and typed to the old MOD_Footings.Footing, so those footings no longer match. Converting at each call site would break the ByRef contract and scatter adapters around. Retyping the two parameters and reading CenterX and CenterY is the direct fix. THETA keeps its name, so the rotation call only changes its pivot source.

The order has to stay move-then-rotate, and the pivot has to be the same centre used for the translation. Otherwise the points rotate about the global origin. The full-area branch and any other members used in this class probably need a look for old names such as x, y and z. A test should take a partial load on a footing with a nonzero centre and a nonzero THETA. It should check that each point lands at its expected rotated position about CenterX, CenterY, and that GetArea equals the local-outline area, since moving and rotating do not change area.